The supplementary SDK's image and QR features do nothing. BrowseImage never opens a picker and never calls back. StartQRLiteScan never starts the camera, so its callback never fires, and StopQRLiteScan has nothing to stop. DecodeQR always returns an empty string. Games that use the supplementary sample's "open picture library" or "start QR scan" buttons get no result.

Picking an image should return its path and a loaded texture so the game can decode any QR code in it. A camera scan should report the first QR text it sees and then stop the camera by itself.

Right now every entry point in this region is an empty stub. BrowseImage ignores its callback. StartQRLiteScan and StopQRLiteScan have empty bodies, the per-frame Update_QRScanLiteSupplementarySDKInfo does nothing, and DecodeQR(Texture2D) returns string.Empty. None of these is wired to a picker, a camera or a decoder, so I need to supply all three.

For decoding I want one private helper that takes a Color32 array plus width and height. Both callers can then use it: the public Texture2D overload and the camera loop, which can pass WebCamTexture.GetPixels32 directly. The Texture2D overload suggests copying each camera frame into a texture first, but that adds an allocation per frame for no gain. The helper builds an RGBA32 byte buffer for ZXing's BarcodeReaderGeneric and limits PossibleFormats to QR_CODE. Unity stores rows bottom-up, so I flip rows while copying. I need to check that ZXing is referenced by the project and that System.Collections.Generic is imported for the List.

For the camera, StartQRLiteScan stores the callback, creates a WebCamTexture at the requested size only if one does not exist yet, and plays it. Update returns early unless there is a callback and a playing texture, then tries a decode each frame. On a hit it stops the scan and then reports "OK" with the text. StopQRLiteScan clears _callback, so I have to copy the callback into a local before stopping. StopQRLiteScan always stops the texture and drops the reference only when destroy is true, so a later start can reuse it. Decoding every frame is heavy, but it is the simplest way to behave correctly.

For the picker, BrowseImage is static, so its callback goes into a static field. On Android it calls a static BrowseImage on the native class com.peltaro.supplementary.ImagePicker. The result comes back through an instance method, ImagePickerHandler. I mark it with PELTARONativeCallback and SkipRename, probably so the native side can find it by name. An empty path reports "ERROR" with "no image picked". Otherwise the handler loads the file bytes into a Texture2D and reports "OK", the path, the texture and "0". I still need to confirm that _imagePickerCallback, _callback and camTexture are declared with the right types, or add them.

The tests should pin down the user-visible results. A picked image holding a QR code of "OPUS QR 17" must end up showing "qrscantext: OPUS QR 17" in the supplementary sample. A camera feed showing the same image must produce the same text after a frame. The OPUS_PICKED_IMAGE and OPUS_CAMERA_IMAGE environment variables feed the picker and camera in the test harness, and they are cleared on dispose so tests don't leak into each other.